Several text-drawing calls in the window rendering code wrap their x coordinate in an explicit float cast even though the value is a plain integer expression: a constant, a window-box edge minus an offset, or a local `x`/`ofx` plus an offset. In one place the y coordinate gets the same treatment. The casts add noise and make the header and label layout code harder to scan and keep consistent. They should go from these particular calls. Every label must still be drawn at exactly the same position and with the same alignment as today.

The rendering code positions labels with `g.DrawString`, sometimes with a font spec from `LF`/`MyFormBase.LF` and sometimes without. The coordinates are built from integers: entries of `ws` such as `ws[WNDRET_BOX_RIGHT]`, locals like `x` and `ofx`, and literal offsets. Many calls still wrap the x argument in `(float)(...)`. Examples are the visitor count drawn at `(float)115`, the "価格" header at `(float)(ws[WNDRET_BOX_RIGHT] - 48 - 4)`, the "食材ﾗﾝｸ" headers, the participant count at `(float)(x + 70 + 24-12)`, "調理" at `(float)(ofx + 55)`, and the "+" marker at `(float)(ws[WNDRET_BOX_RIGHT] - 40)`. The "<0>種類" total wraps its y in `(float)(y)` while its x, `x + 65`, is already uncast.

The casts never change a value. Each expression is integer arithmetic, so converting it to float gives the same whole number it already had. A cast on a single argument is still visual clutter, and it makes neighbouring calls look like they follow different coordinate rules. The lines right around these calls already pass uncast integers, such as `ws[WNDRET_BOX_RIGHT] - 10` next to the "+" marker, and `x + 70` and `130` in the participant block. Those calls compile and draw correctly, so the uncast form is already in use for the same method.

I'm dropping the cast on exactly these calls and not touching the other casts. A blanket sweep of every `(float)` in the file would spread into lines like "美味しさ", "費用", "Lv", "開発費" and the "合計" row. That is a larger, noisier edit, and I'd rather do it deliberately than have it ride along with this one. Those remaining casts are just as harmless, so leaving them changes nothing at runtime. No other file needs to change.

The main thing to get right is overload resolution. I still need to look at which `DrawString` overloads exist on the graphics type: an int/int version, a float/float version, or both. If only a float version exists, C# converts the int argument implicitly and the call behaves exactly as before. If both exist, a call can now bind to a different overload. Mixed calls, such as an uncast `115` next to a `y` whose declared type I should confirm, would resolve to whichever overload C# picks as the better match. I want to check that both overloads end up computing the same pixel position for integer inputs, with no separate rounding or scaling path. The trailing anchor values (4, 2, 17) are unchanged, so alignment should not move.

There are no numeric edge cases from precision. Every value here is a small integer that float represents exactly. Negative offsets like `- 48 - 4` and `- 43 - 20` are evaluated in int before any conversion, just as they were inside the cast. The order of evaluation and the result are identical. The `adjustx` logic next to the "価格" header only feeds the "美味しさ" call, which keeps its cast.

For verification, the check should pin down that each affected label lands where it did before. That covers the visitor count in the result box, the price and ingredient-rank headers on their tabs, the participant count, the cooking/rank/season header row, the variety total, and the "+" markers in the ingredient list. A screenshot comparison of each affected window, or a check of the coordinates passed to the graphics layer, would confirm nothing shifted. It would also catch any overload that treats int arguments differently.